BaseInGameUI's end-of-battle handling decides whether to show the failure text (Battle_UI_03) and the victory text (Battle_UI_05) by comparing the dungeon mode to a bare 1901. A reader cannot tell which mode that is. The check should say by name that it means multi-team PVP, and it should behave exactly as it does today.

Right now BaseInGameUI checks GetDungeonMode() against the bare number 1901 in two places: in the failure branch before it shows Battle_UI_03, and in the victory branch before it shows Battle_UI_05. For every other mode, nothing is shown there. Across the project the same magic numbers show up elsewhere: 1201, 1401, 1001, 3001, 1701. Some code already uses GAME_MODE.WEEKLY, so the constants are there to use. I'll compare against GAME_MODE.MULTI_PVP instead of 1901. I won't add a new local constant, because the shared set should be the single source.

For this to be a pure rename, GAME_MODE.MULTI_PVP has to equal 1901 and compare cleanly with what GetDungeonMode() returns. I still need to confirm that in the GAME_MODE definition. The existing comments still say "1901", which is fine for now. A test should pin down that mode 1901 still shows the failure and victory texts and that other modes still don't.